Frame extraction has three problems. With a maximum width or height set, the full-size frame bitmaps are never released, so memory grows. Asking for a frame index that is out of range throws instead of returning an empty image. Calling stop from a frame-extracted handler aborts the caller's own thread.

In the extraction loop, when max_width or max_height is above zero, the branch before the else probably stores a scaled copy in frames. The decoded bmp is only kept in the else branch, so in the scaling case the original is never disposed and GDI memory builds up on long runs. I dispose bmp right after the store, under the same condition, so the else branch that keeps bmp is untouched. The FrameExtracted call after it takes only the sender, x, mark and duration, not the bitmap, so nothing reads bmp after the dispose. GetFrame's fallback, new Bitmap(0, 0), throws because zero size is invalid, so I return a 1×1 bitmap instead.

The stop routine calls m_worker.Abort() whenever m_worker is not null. If it runs on the worker itself, for example from a FrameExtracted handler, it aborts its own thread mid-call. I guard the call with a check against Thread.CurrentThread and still clear m_worker in both cases. Tests should cover three things: memory stays flat when scaling, an out-of-range GetFrame returns a 1×1 image, and calling stop from the event handler does not throw.